The faces of a tessellated part mesh often hold triangles from several flat regions. A face can wrap around an edge or cover facets that face different ways. Code that needs one planar patch per face has no way to get that today. I want a way to re-divide a mesh's faces so that each resulting face holds only triangles from a single planar region.

Each split face should keep its colour. One piece should keep the original face id, and every other piece should get a fresh id that does not clash with any existing one.

This class already does most of the analysis. `CollectTriangles` walks `mesh.TriStripFaceList` and fills `triangles` and `triangleFaces`, which record which face each triangle came from. `PlanarRegions` returns lists of triangle indices that lie in the same plane. What is missing is turning those regions back into faces. The regions cross face boundaries, so a region's triangles first have to be grouped by their source face. Each (region, face) pair then becomes one new face.

The region indices point into `triangles`, but I need the actual vertex triples to rebuild strips. So I rebuild a parallel list by walking each face's `GetTriangles()` in the same order. I skip triangles whose three position indices are not all distinct, on the assumption that `CollectTriangles` drops those too. That index alignment is the fragile part, and I still need to check `CollectTriangles` to confirm the filter matches exactly. Some triangles may end up in no region at all, probably zero-area ones with distinct positions. Those go to their face's first region, so nothing already collected is lost unless its face has no region at all.

Ids: the first group of each original face keeps its `FacePid`, tracked through a set, so a pid duplicated across old faces still yields unique ones. Every other group takes the next id past the mesh's current maximum, or starts at 1 on an empty list. I order the groups by source face with a stable sort, which keeps the output close to the original face order and keeps region order within a face. Colour is copied only when `HasColorAttribute` is set, so uncoloured faces stay uncoloured.

For the strips, I emit one strip per triangle rather than re-stripping. Re-stripping would be more compact, but it adds risk for no correctness gain, and later steps such as `AppendStrips` or export can cope with short strips. I replace the face list in place at the end.

A test should build a mesh with one face folded over an edge and check that it becomes two faces. The first should keep the old pid and the second should get max+1. Both should keep the colour, and the total triangle count should be unchanged. A second case should cover a face that lies entirely in one plane, which should come back as one face with its pid intact.